The match results screen misreports losses. It plays the match-won fanfare at the end of every match, even one the player lost. On the last match of a tournament it titles the tournament as completed even when that match was lost. The booster-pack sticker also shows an English "COMPLETED!" string, which is not localized. The results screen should celebrate only real wins and call the tournament completed only when it actually is. Its sticker text should follow the player's language like the rest of the UI.

In `Show(bool matchWon)`, the call that plays `FX_MATCH_WON` sits before the `if (matchWon)` block, so it fires on both outcomes. Only `FX_FINGER_SNAP` is guarded. The fix is to move the won-fanfare into the same branch so a loss plays neither sound. I won't add a separate loss sound here. That would be new behaviour, and this task is only about not celebrating wrongly.

The tournament title uses `isLastMatch` alone to choose between `GetLocalizedTournamentCompleted()` and `GetLocalizedTournamentNotCompleted()`. Losing the final match therefore still says "completed". I plan to require `isLastMatch && (matchWon || isTournamentCompleted)`. Checking only `matchWon` would be wrong when the tournament already counts as completed before this result, which is probably what `isTournamentCompleted` tracks. I need to confirm that the flag is set before this point and is in scope in the method. `btNextMatch` still keys off `!isLastMatch` and the tutorial flag. A lost last match then shows no next-match button but gets a "not completed" title. That combination is worth a look at how the player retries.

For the sticker, `AnimatedActionSticker` receives the literal "COMPLETED!". I'll pass a `KEY_COMPLETED` constant instead. I need to check whether the sticker localizes the string it is given or expects translated text. The other strings passed, such as "PASTE_STICKER" and "Results_Sticker_01", are probably animation and sprite names, not text. A test should cover three cases: a lost last match gives the not-completed title and no won-fanfare, a won last match gives the completed title, and a won non-final match still plays both sounds.